When a crash is logged from the UI (dispatcher) thread itself, the crash logger tries to suspend its own thread to capture a stack trace. The call can then hang or fail, and the crash report is never written. Crash logging needs to work from any thread, including the dispatcher thread.

Right now the crash handler always calls Application.Current.Dispatcher.Thread.Suspend(), builds a StackTrace for that thread, and then calls Resume(). That works when the handler runs on some other thread. When the handler runs on the dispatcher thread, the thread suspends itself and nothing is left to resume it. Either the process hangs there or the suspend call fails, and in both cases nothing reaches the StreamWriter for LogFilePath. The comment already says the suspend step exists to capture *another* thread's stack.

I'll use Dispatcher.CheckAccess() to tell the two cases apart. On the dispatcher thread I'll use new StackTrace(true), which captures the current thread directly and needs no suspension. Otherwise I keep the existing suspend, capture and resume path. The header and everything that writes the log stay as they are.

A test should trigger the logging path on the dispatcher thread. It should check that the call returns and that the log file gets a stack trace. It should also confirm that calling from a background thread still records the dispatcher thread's stack.